In the PhoneSwapper.Processing synchronization code, calls are written with fully qualified names such as Sphere10.Framework.XmlProvider and System.Threading.Tasks.Task. This is noisy and hard to read. It also ties each call site to one namespace path, which gets in the way when framework types move or get reorganized. Please tidy these references so the upload and download paths read cleanly and behave exactly as before.

Right now the upload path serializes the item with Sphere10.Framework.XmlProvider.WriteToFile before compressing it. The download path fetches the stream over HttpClient. It wraps the file write, the decompression and the AddressBook deserialization each in System.Threading.Tasks.Task.Run, and it spells out the full namespace at every call. Other calls in the same file, such as Tools.FileSystem and Tools.Streams, are already short. That suggests the intent is to rely on using directives instead. I'll shorten XmlProvider and Task to their simple names to match. The file mode, the password choice for URLs ending in "unencrypted", and the NotImplementedException guid all stay exactly as they are.

Shortening the names only works if the file imports the right namespaces. I need to check the usings for System.Threading.Tasks and for whichever namespace XmlProvider lives in. Since other files are changing too, that may be a framework namespace that is moving. I also need to make sure no other Task or XmlProvider type becomes ambiguous, for example one from another imported namespace. I'm not changing any logic, so the existing sync tests should still pass. A useful test is a round trip that uploads and then downloads an AddressBook, including the unencrypted URL case. The main thing to verify is that it compiles.